When a zip entry fails to open, the stream enumerator retries forever, logging the same exception on every attempt and hanging the caller. The failure should be logged once and then reach the caller, so an unreadable or corrupt entry can be handled instead of stalling enumeration.

In the ZipEntry case of the mode switch, the current code wraps Item.ZipEntry.Entry.Open() in an unbounded while (true). On any exception it writes ex.ToString() to the console and continues. If Open fails every time, as it does for a corrupt entry or a broken archive, the loop spins without end and floods the console. The existing comment already admits this. Nothing in the loop changes state between attempts, so retrying cannot help.

I considered capping the retries, but a fixed count is still arbitrary when the failure is deterministic. Instead I drop the loop, keep the console log, and rethrow with throw; so the stack trace survives. Allowed then stays unset and the stream is never assigned on failure. Callers that relied on the old behaviour of never throwing here probably need a look to see how they handle the exception. A test should make Open throw and assert that the exception comes out once, promptly, and that Allowed remains false.